In the move-row-up and move-row-down handlers of the method grid, the local flag that decides whether the move goes ahead is named as if it meant "cancel". In fact it is true when the move should proceed. That reads backwards and invites someone to flip the logic by mistake. Rename it so its meaning matches its use. Behaviour must not change.

In both btnRowUp_ItemClick and btnRowDown_ItemClick, the boolean blCancel starts false. It becomes true in two cases: when the grid is not editing, or when the user answers Yes to the prompt and HideEditor is called. The move block runs only under "if (blCancel)". So the flag really means "we may continue with the move", and the name says the opposite. A later reader could easily "fix" it by negating the check, which would break both buttons.

I'll rename it to bCanContinue in both handlers and leave everything else alone: the MessageBox text, the HideEditor call, the RowCount guard, and the FocusedRowHandle checks (focusedRowIndex > 0 for up, the early return on < 0 for down). I won't restructure this into early returns or an extracted helper shared by both handlers. That would be cleaner, but it goes beyond a naming fix and would make the change harder to check. The variable is local to each method, so nothing else needs updating. A test, or a manual check, should confirm the existing behaviour still holds. With no editor open, a row moves. While editing, answering No leaves the row in place and the editor open. Answering Yes closes the editor and moves the row.